If the Notes screen is left, for example when the app is paused, while a notes download is still in progress, the app crashes once the reply arrives. The reply should still be handled and stored, and the loading-finished notification should still fire, without an exception.

HandlefrwsNotesDownloadCompleted starts by unsubscribing itself from objFRS_WSInt.frwsNotesDownloadCompleted, and the finally block drops the service instance afterwards. The field is not always there when the reply comes in. If the screen pauses, RemoveWSEvents probably clears it, and if another download finished first, its finally block has already nulled it. The reply is still posted to the UI context, so the handler runs and throws a NullReferenceException on that first line. The rest of the handler, which stores the reply, never runs.

I'll skip the unsubscribe when objFRS_WSInt is null and leave the rest of the handler as it is. The subscription is gone along with the instance anyway. Holding a local copy of the instance seems like more than this needs. A test should use a fake UI synchronization context and a local InspectionServer. It should call RemoveWSEvents right after cmdGetNotesList runs, then process the posted callbacks and check that evtLoadingNotesFinished fires.